The shell view model has two check-then-act races. Raising a global desktop embedded view can let two calls with the same UniqueId both pass the duplicate check. That happens because the add is posted to the dispatcher and runs later, so the same dialog can be listed twice. The create-logs command can also start twice when it is triggered concurrently, since CreatingLogs is read and then set without any guard. Each view model should appear only once in the global dialog list, and only one log creation should run at a time.

Today RaiseGlobalDesktopEmbeddedView takes a lock on _globalDialogs and checks for an existing UniqueId, but the add itself is queued through DispatcherActionBeginInvoke. The lock is released before the add happens. A second call for the same view model can arrive before the first queued add has run, find nothing, and queue a second add. The OnFinished handler is also subscribed twice in that case. The list is probably an observable collection bound on the UI thread, so the add has to stay on the dispatcher. I will move the whole check-and-add inside one dispatched action and keep the lock around it. Then the check always sees every earlier add. The Remove in OnFinished is already dispatched, so it stays as is. The method still returns true immediately, even when the dialog turns out to be a duplicate. That matches how it behaves now.

CreateDeviceAndDesktopLogs reads CreatingLogs and only sets it to true inside the try block. Two invocations can both see false. I will add a dedicated private lock object and do the test and the set under it. The slow work, CreateAllDeviceLogs and zipping, stays outside the lock so nothing blocks on it. Clearing the flag at the end is unchanged. Setting CreatingLogs raises a CommandManager invalidation, which now happens while the lock is held. That should be harmless, but it is worth a look.

Tests should show two overlapping raises with the same UniqueId leave exactly one entry in the list. They should also show that two concurrent log requests run the creation work once.